Rerunning the VALRETOR packaging migration duplicates the negative consumption movements for packaging input lines. Input lines write no line or lot record, so nothing stops the same consumption from being booked again, and stock is understated on every rerun. A rerun should recognise movements that already exist, leave them alone, and count them as skipped.

Right now an input line only creates an InventoryTransaction of type ProductionConsumption, with ReferenceType "PackagingConsumption", the packaging order as ReferenceId, the product, and a lot number. That lot number is either finalLot or a generated VALRETOR-PKT-TKT string built from the source document number and the line counter. There is no existence check before the insert, so each run adds the movement again. Unlike output lines, an input line leaves no line or lot row that a later run could find, so the movement itself is the only thing to match on.

I'll compute the lot once, use it both for the check and for the new transaction, and skip when a PackagingConsumption movement with the same ReferenceId, ProductId and LotNumber is already there. A skip bumps result.SkippedCount and continues. The generated lot depends on lineNumberCounter, so the match only holds if lines are processed in the same order on each run. That is probably fine for a stable source, but I should still check it. A test should run the migration twice and assert that there is one consumption movement per input line and that the skipped count rises on the second run.